The WPF splash screen types in Solrolin.Framework.WPF.SplashScreen refer to the progress interface and its progress-changed delegate by their bare names. That works only while nothing nearer in scope shares those names. As the framework's composition is reorganised, those names could bind to a different type or become ambiguous. The splash screen, the loader, the progress class and the wrapper must keep implementing and exposing the framework-level progress contract, so callers still receive the framework interface.

Today the splash screen types use the bare names ILoadProgress and ProgressChangedHandler. These are WPFSplashScreen with its ISplashScreen interface and dependency property, the LoadProgress class, the loader that hands out progress from Show, and the dispatcher-bound LoadProgressWrapper. The compiler resolves those names through the enclosing namespaces, starting with Solrolin.Framework.WPF.SplashScreen and moving outward. So they reach the framework's interface only because nothing closer carries the same name. I expect the wider reorganisation probably makes another type of that name reachable first, which would either break the build or quietly rebind the splash screen to the wrong contract. Qualifying the names as Framework.ILoadProgress and Framework.ProgressChangedHandler ties them to the framework's types wherever the lookup would otherwise stop. I prefer that to a using alias per file, because the intent is visible at each use.

Every site has to change together, or the signatures drift apart. The explicit ISplashScreen.LoadProgress implementation must match the interface exactly. The wrapper's ProgressChanged event must have the interface's event type. The typeof in the LoadProgress dependency property registration should name the same interface as the CLR property, so SetValue and the cast in the getter and in OnLoadProgressChanged agree. The loader's static field, its protected property and the return type of Show follow the same rule.

A test should use LoadProgress through the framework interface and pin its arithmetic. With Sections set to 4 it should check the values each step and a second section report. It should also cover clamping at the minimum for a negative step and at the maximum for an overshoot. Finally, it should show that SetFull reports only once when called twice and that MaxProgress is 100.